The portfolio's positions and orders tabs each have a "more" menu, with close-all for open positions and cancel-all for active orders. Right now neither tab's navigation bar offers that menu, because the base list view model always hands the view an empty top menu. Users can't reach close-all or cancel-all from the tab. Each tab's bar should show a "more" item that opens that tab's menu on the items currently listed. The item should come back whenever the bar is rebuilt.

Today the base portfolio list view model sets TopMenu to a fresh, empty NavigationBarActions in three places. ViewStart does it. The resume path does it unless _topMenuChanged is set, and it then clears that flag. UpdateButtonTitles does it too. Because of this, a subclass has no place to supply bar items, and even if it set TopMenu itself, the next resume or title refresh would wipe it. My plan is to send all three rebuilds through one protected virtual factory. By default it still returns an empty bar, so lists without a more menu behave as they do now. I'll also add a small static helper that builds a bar with a single item under a given NavigationActionItemType. The item gets the "more" image, an AccessibilityId equal to the type's name, and an MvxAsyncCommand that wraps the callback that shows the menu. I prefer this over patching TopMenu in each subclass after base calls, because the rebuild points stay in one place and the flag logic is untouched.

The orders view model overrides the factory using PortfolioActiveOrdersMore. The positions view model does the same with PortfolioOpenPositionsMore. Each one needs its more-menu action injected through the constructor. The callback reads OpenItems when it runs, not when the bar is built, so the menu acts on the rows currently shown. The test should reach both menus through the bar item's command and not by resolving the actions directly. It should check that cancel-all removes the shown orders and close-all closes the shown positions.